The online-component event providers key their responsibility on old per-message event ids, such as EventOnlineComponentMonitoring and EventTouchToken. Events now arrive grouped by device family, tap or ZKZ. This provider should claim code 13 of tap events and code 3 of ZKZ events, or those events are never routed to it.

Right now ResponsibleForEvents in this provider maps EventId.EventOnlineComponentMonitoring to code 13 and EventId.EventTouchToken to code 3. The other online-component handlers and providers are moving to the family-based ids TapEvents and ZkzEvents. The monitoring store handler now uses ZkzEventCode.Monitoring and TapEventCode.Monitoring. The access-authorized and access-blocked classes use the matching TapEventCode and ZkzEventCode values. The system handlers use TapEvents with 14 and ZkzEvents with 4. If this provider keeps the old ids, dispatch by (id, code) probably never reaches it.

I keep the codes 13 and 3 as plain literals. I swap only the ids, putting 13 under TapEvents and 3 under ZkzEvents, and I update the summary comment to match. I still need to check that neither pair collides with another provider's registration under the new shared ids, since those ids now carry several codes each. A test should pin down that the provider answers for TapEvents with 13 and ZkzEvents with 3, and rejects other codes under those ids.